For certain companies (selected by NDPID), opening the BO setup screen with the file upload control can fail when writing the diagnostic "Inside FILE UPLOAD CONTROL" log entry hits a file or permission error. The upload control should still appear, since a logging failure shouldn't block users from uploading.

Right now, when Company.Current.NDPID matches one of the four listed values, the code calls this.Write with "LOG-1" before it sets up UploadControl. The call carries "BO Setup Internal Revoke" and "Inside FILE UPLOAD CONTROL". Write probably appends to a log file. If that throws, for example because the file is locked or the folder is read-only, the exception escapes. Then WebHandlerUri is never assigned, the control stays hidden, and VchrFileName is never reset. This is only a trace message, so losing it is far cheaper than losing the screen.

I'll wrap just that one Write call and catch only IOException and UnauthorizedAccessException, ignoring them. A catch-all would also hide real logic bugs. I'll leave Write itself alone, because other callers may depend on it throwing. I still need to check that System.IO is imported for IOException. A test should force Write to fail with each exception type and confirm that WebHandlerUri gets set, Visibility is Visible, and VchrFileName is empty.